The block that loads a column's settings from the single matching row reuses two locals with vague names. `num` holds, in turn, the parsed LocType, the UseAsType and the HourlyType codes. `data2` holds both the lower and the upper limit. The names don't say what they hold, and `data2` suggests there is a `data1` somewhere. That makes the parse-or-keep-default logic harder to follow and review. The locals should be named for their roles. Behaviour must stay exactly the same: the same parsing, the same DBNull handling and the same blank-limit handling.

When `table.Rows.Count == 1`, this code reads LocType, Formula, HourlyType, LowerLimit and UpperLimit from row zero. It parses the integer fields with `int.TryParse(item.ToString(), out num)` and casts the result to the matching enum: `dataLocation.LocType`, `dataLP.UseAsType` or `dataLP.HourlyType`. If parsing fails, the column keeps its current value. That covers DBNull, whose string form won't parse. Each limit is wrapped in `TypedData` and assigned only when `IsBlank()` is false. The logic works. The problem is only that `num` and `data2` are poor names, and `data2` wrongly implies a numbered sibling.

I'm renaming `num` to `intValue` and `data2` to `limitValue`. I'm keeping one reused variable of each kind rather than giving every field its own local. Splitting them out would add several declarations for no behavioural gain. It would also make this change about more than naming. Both uses of `limitValue` are limits, so that name fits both. `intValue` is generic, but it honestly describes a scratch parse result that feeds three different enum casts. A name tied to one enum would be wrong for the other two.

Nothing else should change. The `out` target changes name but not type, so the TryParse semantics are identical. The two branches around `IsHourly` still assign either `UseAsType` or `HourlyType` from the same HourlyType column. Both locals are declared inside this block, so probably nothing outside refers to them, but I'll confirm that with a search before finishing. A test would load a row with DBNull in LocType and HourlyType and a blank lower limit. It should check that the column keeps its defaults and that valid values still map to the expected enums and limits.